Choosing a machine by its parameter file should work whether that file is in the XML format the program now writes or is a classic INI file. In both cases the lathe flag and the machine type must be picked up. Today this call site no longer matches the reading routines it relies on.

Here the code asks `CheckIniFileType` what kind of file it has and passes `size` as an out argument. A positive result sends it to the XML loader; anything else goes to `IFH.Load_IsDrehbank_IniFile`, which gets `size`, `DAT.A.Maschine.TempMaschinentyp` and a discard, all as out. The file-type check now takes its error code by ref. It returns 1 for XML, 0 for INI and -1 when the file cannot be opened. So an unreadable file still falls through to the INI loader. I keep that branch as it is, matching the comment, and leave the INI side to report its own failure.

I switch both calls to ref and drop the extra outs from the INI call. Its signature in INI_FILE_HANDLING still needs a look to confirm it now takes only the type by ref. Because it is ref, `size` must be definitely assigned before this point, so I need to check its declaration. The same applies to `Error` in `btnResetAll_Click`, which now starts at 0.

Tests should cover three cases. For an XML file, `TempMaschinentyp` comes from MachineType, and the OEM 9 fallback gives 2000 or 3000. An INI file still sets `TempMaschinentyp`. A missing file reaches the INI branch.